Users can define their own materials in the material database, but there is no way to move them to another machine or share them with colleagues. They have to recreate them by hand. I want users to be able to write their materials out to a configuration file of their choosing and to bring materials from such a file into their own database. Importing must not overwrite or duplicate materials they already have. Imported materials should land in categories with the same names, creating those categories if needed. The database should be saved only when something new actually arrives.

The database already keeps its materials as a tree of AECMaterialCategory nodes under `root`. It probably loads and saves that tree through ReadCategories and WriteCategories against a CyConfig. WriteDatabase persists the tree, and FindMaterial searches the tree for a name. So the persistence format is already there. What is missing is a way to point it at a file the user picks rather than the database's own file. The natural approach is to reuse the same CyConfig format, filtered by CyConfig.DefaultConfigExtension, so an exported file is structurally what the database itself reads. I don't want to invent a separate exchange format.

I split each operation into a static entry point and an internal worker that takes a file name. The static one shows a SaveFileDialog or OpenFileDialog and hands the chosen path to AECManager.MaterialDatabase. The worker does the actual work and can be tested without UI. For export, I open a CyConfig on the chosen file, clear its categories so nothing stale remains if the file already existed, write the whole tree, and return the result of PersistChanges.

Import is the harder part. Reading straight into `root` would clobber or duplicate entries. Instead I read the file into a throwaway category with an empty name, then merge it recursively. A material is added only if FindMaterial finds no material of that name anywhere in the whole database. The lookup is not limited to the target category, so a name that already exists elsewhere is still skipped. Child categories are matched by name ignoring case. When no match exists, a new category is created with the target as parent and attached. The worker returns whether the count of added materials is above zero, and the caller saves the database only then. A missing file returns false without touching anything. If the file itself holds the same name twice, the second copy is probably skipped, because the first is already in the tree by then. Whether that holds depends on how FindMaterial compares names, and that still needs a look.

Something has to call these entry points, probably a menu or toolbar command elsewhere, and that wiring still needs a look. Tests should export a database and import the file into a fresh one. They should confirm that pre-existing names are left alone and that nested categories merge rather than duplicate, including when the category names differ only in case. They should also confirm that importing a file with nothing new returns false.